The backing fields for the ClusterablePin3 events on FeatureLayerCollection carry numbered names like clusterMouseClickHandler6, clusterMouseLeaveHandler4, featureMouseHandler39 and clusteringEndHandler4. Nothing in these names says which event a field serves. The partial class has many near-identical slots, so a maintainer cannot tell at a glance whether an accessor or a raise method touches the right one, and a mix-up would silently send subscribers to the wrong event. The fields should be named after the event they store. The event accessors, raise methods and doc comments should read consistently across every partial file. Behaviour must not change.

Each ClusterablePin3 event in this file has custom add and remove accessors. The add accessor snapshots the backing field, builds a new delegate with Delegate.Combine, and publishes it with Interlocked.CompareExchange. It loops until the value it gets back is the same reference as the one it started from. Remove does the same with Delegate.Remove. The backing fields are ClusterablePin3ClusterMouseClick → clusterMouseClickHandler6, ClusterablePin3ClusterMouseLeave → clusterMouseLeaveHandler4, ClusterablePin3MouseOver → featureMouseHandler39, and ClusterablePin3ClusteringEnd → clusteringEndHandler4. The doc comments repeat those opaque names too.

The problem is naming, not logic. The numeric suffixes have no relation to the event names, and one type such as EventHandler<FeatureMouseEventArgs> is used across dozens of fields. Pairing an accessor with the wrong field would still compile. The raise method would then reach a different subscriber list, and no type check catches it. The field-declaration file already warns that each field is its own storage, which is exactly why the names need to be exact. I'll name each field after its event plus a Handler suffix: clusterablePin3ClusterMouseClickHandler, clusterablePin3ClusterMouseLeaveHandler, clusterablePin3MouseOverHandler and clusterablePin3ClusteringEndHandler.

I could instead switch to field-like events and let the compiler generate the accessors, which would remove the fields entirely. But the raise methods in other partial files read the fields directly and test them for null. The documented retry semantics are also written against these explicit loops. Keeping the accessors and only renaming is the smallest change that leaves behaviour provably identical. I am also leaving the comments explaining the lost-race retry untouched, apart from the field names they mention.

The rename must be complete. Every read of the field in the add and remove bodies, and every ref argument to CompareExchange, has to switch together. A missed ref would make an accessor write to one field and read from another. If the old field were gone that would not compile, but if a same-typed field survived it would. So the declarations, the raise methods such as OnClusterablePin3ClusteringEnd, and the parallel ClusterablePin2 and clusterable-icon groups in the other partial files all need matching renames in the same step. I'll also search for leftover references to the old names, including any reflection or string lookups, which probably do not exist but still need a look. The null checks stay as they are: removing the last handler leaves null, and the raise code relies on testing for it.

The ClusteringEnd accessor sits next to the begin handler. Its raise counterpart refills the cluster list before invoking, and keeps rebuilding even when there are no subscribers. Those semantics don't change. I just need the end accessor and OnClusterablePin3ClusteringEnd to agree on clusterablePin3ClusteringEndHandler, and the begin path to use clusterablePin3ClusteringBeginHandler.

For tests, I want each public event wired to exactly its own storage. Subscribe to one ClusterablePin3 event, raise it through its internal On method, and assert the handler runs. Then raise a sibling event with the same argument type and assert the handler does not run. Removal should leave the event silent and raising safe when empty. A concurrent add/remove stress test confirms the CompareExchange loop still loses no subscribers under contention. The test for ClusteringEnd should assert the cluster list is replaced before the handler observes it.